The intervention service classes, outside-service entries among them, no longer line up with the shared CRUD service contract, and their owner filters are a problem too. When a userId is passed, the filter uses a case-insensitive string comparison inside the database query. The query provider probably cannot translate that into SQL, so per-technician listing, lookup, update and bulk delete either fail or run in memory.

What is wanted: owner filtering is done entirely by the database, the class satisfies the current contract (including its single-item delete), and the doc comments describe the real behaviour.

Today every owner filter in this service calls string.Equals on the technician's ApplicationUserId with StringComparison.OrdinalIgnoreCase. It sits inside a Where on an IQueryable built from the context. The same pattern is in the list query, the single lookup, the update path (after an Include of the technician) and the bulk delete by report. The query provider probably cannot turn the StringComparison overload into SQL. In that case the query either throws when it is run or pulls rows into memory before filtering. Either way the filter does not work the way it should.

The fix is to compare with plain == in all four places. The provider can translate that directly, so the filter runs in the database. The cost is that case sensitivity now follows the column's collation instead of being forced in code. For that reason the class summary should drop the "compared case-insensitively" wording rather than keep promising it. I could try a ToLower on both sides or a provider-specific collate function. But ApplicationUserId is an identity key issued by the system, not typed by users, so an exact match is the natural comparison. The sibling services (materials, external reports, external materials) use the same filter and get the same treatment so they behave alike.

The private helper near the end that checks report ownership is different. It loads the report with FirstOrDefault and then compares in memory, so it has no translation problem, and I leave it as it is. Whether its case-insensitive comparison should match the database collation still needs a look.

The contract also needs work. Find currently returns a tuple with element names Data and Count. The interface probably declares it unnamed, and C# treats a mismatch in tuple element names on an implemented member as an error, so I drop the names. Find still throws NotImplementedException, as its comment says. The interface also expects a single-id delete taking an optional userId. This service has no use for it yet, so I add it as a method that throws NotImplementedException, and the external report and external material services get the same stubs. Callers of Find that read .Data or .Count still need checking, though this one always throws.

Tests should cover four things. With a userId, list, lookup, update and bulk delete touch only entries whose report's intervention technician has exactly that ApplicationUserId. With a null or whitespace userId, nothing is filtered. Each query must run against a relational provider without throwing. Both Find and the new delete must throw NotImplementedException.